Opening a utility from the library in read-only view gives the page the add/edit utility view model, not a view model meant for viewing. The view page should work against its own viewing view model, so it shows the selected utility properly and stays separate from the edit flow.

Right now ViewUtilityPage casts its DataContext to AddEditUtilityViewModel, and the comment says it comes from the Locator's AddEditUtility binding during InitializeComponent. So the view page and the add/edit page share one view model type through one locator binding. A read-only page leans on edit-oriented state and behaviour, and any change to the edit model reaches the view page. The fix is to bind the page to a dedicated ViewUtilityViewModel. I keep the same pattern the page and AddEditSitePage already use: take the view model from DataContext after InitializeComponent and pass it the selected model, via SetModel here and SetSite in AddEditSitePage.

This cast only works if the XAML DataContext points at a Locator ViewUtility property, and that property must hand back a ViewUtilityViewModel that is registered in the container. The locator registrations are being re-enabled alongside this, but I still need to check the ViewUtility entry exists. Otherwise the cast throws at page load. The new view model also needs a SetModel that accepts a Utility. A test should confirm that building the page with a utility gives a ViewUtilityViewModel holding that model.